Opening and saving donations has several faults. When a document record exists but its attachment column holds a database null, the attachment routine does not stop and goes on to process a missing file. The stored file type is used as given when building the path written beside the application, and attachments of runnable program types are still written out. The fund-saving path inserts a fund record only when one already exists. The master save never reports success. Failed fund or detail saves still continue the loop. Saves should report their real outcome and skip what they must skip.

In the attachment routine the early exit checks only for a C# null on drw[0]["Attachments"]. A data row gives back DBNull.Value for an empty column, so the check never fires for an empty column. I will test for both. Later, FType comes straight from the FileType column and is joined to Application.StartupPath + "\\attachment". I will cut it down to its extension with Path.GetExtension. Then I compare it, case-folded, against the entries in the PATHEXT environment variable, and if it matches I return without writing. I use PATHEXT, not a fixed list in code, so it follows what the machine itself treats as runnable. If the variable is unset, the split produces a single empty entry. The FType != "" guard stops an extensionless file from matching that entry. One thing still needs a look: what format FileType is stored in. If it holds a bare "pdf" with no dot, GetExtension returns "" and the file loses its extension. System.IO should already be imported, since FileStream is used.

In the fund save, the branch commented "Insert Record into DonFund" runs when drw.Length > 0. That reads backwards. I will make it run when no DonFund rows exist, so the else side handles existing rows. Whatever that other branch does needs a quick check.

The master save calls UpdateDonMas or InsertDonMas inside a try, but RetVal is probably never set to true there. I will set it once the call returns normally, so the catch keeps the failure path. In the DonFund and DonDtl loops, each SaveRecord_DBAdapter result overwrites RetVal, and the loop goes on. For funds, deductdiscrepancy then runs against a record that was not saved. I will return straight after a failed save. Tests should pin down: a DBNull attachment exits early, an attachment whose type is in PATHEXT is not written, a first fund save inserts, a successful master save returns true, and a failed fund save skips deductdiscrepancy.